In the timetable gateway, the two local arrays that hold the API's LessonStaff and LessonRooms results are called `teaches` and `learns`. The names hide what the arrays contain, and `learns` suggests students rather than room links, so readers misread the room fallback logic. Rename them so each name says what it holds. Behaviour must stay exactly the same. The other gateways are getting the same cleanup of vague names.

Right now the method calls xod.1.Timetable with includeLessonRooms set. It pulls the Lessons, LessonStaff and LessonRooms arrays out of the result and stores the last two in `teaches` and `learns`. `learns` is used three times: once as a null guard before building `lesson_rooms`, once as the loop source, and once in the check that falls back to a lesson's RoomCodes when no LessonRooms list exists. That last check is the confusing one. "learns == null" gives no hint that it means "there were no room links", even though the nearby comment says so. `teaches` has the same problem for the staff dictionary, where only the first teacher per LessonId is kept.

I'll rename them `staff_links` and `room_links`. Those names match the comments already in the method, which talk about "room links" and "staff links", and they follow the snake_case style of `lesson_rooms` and `lesson_staff`. A bigger restructure, such as pulling the two dictionary builders out into helpers, would be out of scope. This is a naming pass being done across the gateways: the Rooms, Subjects, Staff and Contacts code are getting their own vague locals renamed at the same time. I have to update every use, including the RoomCodes fallback condition, so nothing still points at the old names. No test should need to change, because output is identical. Existing timetable tests should still pass both with and without LessonRooms in the response.